A ship fitted with two engines ends up with drag below zero. When the player lets go of the throttle, that ship keeps speeding up by itself instead of coasting. A ship with no input should hold its speed, however many engines it carries.

Each engine probably lowers the core's Rigidbody2D drag, so two engines take it below zero. A negative drag feeds speed back in every physics step. Under thrust that goes unnoticed, but once the vertical axis is back at 0, nothing pushes the ship and it should stop gaining speed. I have to trace where drag and `core.speed` are set to find where that growth comes from. The simple fix the code suggests is to clamp drag at zero. I don't want that, because the stacked engine effect is probably intended and the test requires drag to stay below zero. The fix has to keep a let-go ship from picking up speed while leaving the negative drag in place.

The test should build the battle with two engines at ±0.3, hold Vertical at 1 for 100 frames, release it, and wait 2 frames to settle. Then it records `core.speed` and runs 250 more frames. It should check that drag is still negative and that speed has moved by no more than 0.01.